Lua scripts cannot use several C# types through the generated wrappers today. These are the SliderEx and ScrollRectEx game widgets, UnityEvent<int>, UnityEngine.UI.Image, the InputField OnChangeEvent and SubmitEvent classes, AccelerationEvent, and the DeviceOrientation and IMECompositionMode enums. Scripts that work with sliders, scroll views, images, text input, device orientation or IME state therefore fall back to reflection or do not work. All of these types should be reachable from Lua the same way as the widgets and Unity types that are already wrapped.

The loader registration list pairs each type with the static __Register method of its generated wrapper class, through translator.DelayWrapLoader. Each entry only records a loader, so the order of entries does not decide when a wrapper is built. A type missing from the list gets no generated wrapper, even when the wrapper class exists. The need here is for SliderEx, ScrollRectEx, UnityEvent<int>, AccelerationEvent, DeviceOrientation, IMECompositionMode, UI.Image, and InputField.OnChangeEvent and SubmitEvent. Each one needs its own line.

The comments in the list already state the rules I have to follow. A closed generic such as UnityEvent<int> is a distinct type. It gets its own entry with the mangled wrapper name UnityEngineEventsUnityEvent_1_SystemInt32_Wrap. Nested types are registered under their full name, so the InputField events go in as UnityEngine.UI.InputField.OnChangeEvent and SubmitEvent, not through InputField. For the same reason, registering Image does not expose Image.Type or Image.FillMethod. The companion push-helper file gains PushUnityEngineUIImageType and PushUnityEngineUIImageFillMethod, plus helpers for DeviceOrientation and IMECompositionMode, so enum values can be pushed through typed helpers that pass them on to translator.Push. I put the game widgets with the other game-specific entries and the Unity types in the UnityEvent and UI group. Since order is cosmetic, that placement is only for readability.

The wrapper classes themselves must exist under exactly these names, or the registration will not compile. Any enum wrappers for Image.Type and FillMethod probably need their own entries and a look. A test should check from Lua three things. SliderEx and Image members resolve through the wrapper. An InputField SubmitEvent accepts a listener. DeviceOrientation values compare correctly with the values the game reads from Input.